On DC Schedule H, the third-column total does not end up on its own total line the way the form expects. Entered lines should stay as the user entered them, and the sum should appear on the total line so the schedule and anything reading that total agree.

The DcScheduleH calculator is probably either leaving mFDCSH_9650 empty or writing the total into one of the entered lines such as mFDCSH_9250, which would overwrite user input. The expected behavior is to read the third-column entries, sum them, and write the result only to mFDCSH_9650. The entry lines are inputs and have to stay untouched. I want the entered lines to remain read-only from the calculator's point of view and not get the sum folded back into one of them, because that would double-count on any later run.

With mFDCSH_9020 at 300 and mFDCSH_9250 at 200, the test expects mFDCSH_9250 to still be 200 and mFDCSH_9650 to be 300. Those numbers add up to 500, not the expected 300, so I need to check which lines actually feed the third column. mFDCSH_9250 probably belongs to another column or is a separate line that the total must not include. The test pins both points: the entered line is preserved, and the total reflects only the lines in that column.